When a chip comment has more lines than the comment frame can hold at normal size, the printout shrinks the row height and the font but still moves down by the full line spacing. The text then runs past the bottom of the frame. Long comments should shrink evenly, including the spacing between lines, so that every line stays inside the frame.

In this print routine the comment block checks whether kommentarrahmen.Height divided by the number of lines is smaller than fruleRechteck.Height. If it is, it computes temp_hoehe_line_factor, scales the row height by it and replaces pgrossfont with a font scaled by the same factor. The loop then advances fruleRechteck.Y by the unscaled dy. So the rows and glyphs get smaller while the step does not, and the last lines land below the frame. The existing comment treats that overflow as accepted behaviour, but it defeats the point of shrinking. I'll rewrite that comment so it no longer says lines overflow the frame.

The fix is to declare the factor before the if with a default of 1 and to multiply the loop step by it. When no shrinking happens, the step remains (int)dy, so short comments print exactly as before. I choose this over computing a separate step from kommentarrahmen.Height / lines because it keeps step, row height and font on one factor, and the sibling report routines probably get the same treatment. The (int) truncation can leave a few pixels of slack, which is harmless. A test should print a comment with many lines and check that the last line's Y plus its height stays within kommentarrahmen. A short comment should keep the original dy spacing.